The weather forecast code that reads WeatherRegistry by reflection is hard to follow. Its local names say nothing about what they hold: `all3`, `by`, `login`, `now2`, `level2`, `current2`, `each`, and a `weights` variable that is really the manager type. Working out which weight comes from which source takes effort, and the numbers it reports are easy to misread. The wanted outcome is the same forecast with names that match their contents: the manager type, the weight-type enum and its three values, the per-weather dictionary, and each of the three weights. Nothing that players see should change.

The method finds the WeatherRegistry types `WeatherManager`, `WeightsManager` and `WeatherWeightType` by name and returns false if any of them is missing. It asks for the moon's current weather name and falling back to `level.currentWeather`. Then it fetches the possible weathers for the planet, the `GetWeatherWeightsAllTypes` method and the list of all weathers. For each weather it reads a dictionary keyed by the enum values 0, 1 and 2, which are Initial, Level and Current. It takes the Current weight if it is not zero, otherwise the Level weight, otherwise the Initial weight. The logic is fine. The names are the problem. `weights` holds the `WeightsManager` type, so the dictionary, which really is the weights, had to be called `all3`. The three weights are `by`, `login` and `now2`, and `now2` also collides in spirit with the `now` out parameter, which holds the weather name. The enum values are `initial`, `level2` and `current2`. I can see nothing in these names that tells a reader what they mean.

So I only rename. The type becomes `weightsManager`, the enum type `weightType`, and its values `initialType`, `levelType` and `currentType`. The weathers enumerable becomes `weathers`, the dictionary `weights`, and the three reads `initialWeight`, `levelWeight` and `currentWeight`. I keep the enum lookups by number, the order of the fallback, the `Contains` checks and the casts to int exactly as they are. The comment "The dice read Initial, then Level, then Current" now lines up with the names it describes. I could also restructure the code, for example with a small helper that reads one weight. That would be more than renaming, though, and the aim is a change that does not alter behaviour. The `possible`, `vanilla` and `can` handling stays as it is.

There are a few things to check. The new name `weights` must not shadow anything else in scope: the old `weights` type local is gone, so the pattern variable is free. `level` is still the parameter, and `levelType` does not clash with it. The rest of the method past this point still uses `weighted`, `total` and `weight`, and none of those change. The same renaming is happening in the other files that have short or unclear locals, but each one is local to its own method.

No test should change its result. A test, or a check in game with WeatherRegistry loaded, should confirm three things. First, a weather with a non-zero Current weight uses that weight. Second, one with Current at zero falls back to Level, and then to Initial. Third, the method still returns false when any of the reflected types, `GetWeatherWeightsAllTypes` or `GetWeathers` is missing.